Saving a datum when its .dat file cannot be written only shows a warning. The save still carries on: it takes the new name, attempts the copy, and marks the panel as saved, even though nothing reached disk. Loading a datum also reports success even when redrawing it fails. I want a failed write or a failed redraw to fail the whole operation and leave the panel's state as it was. Then callers and users are not told work is saved or loaded when it is not.

In the save routine, the StreamWriter for the .dat file is created inside a try. The catch only shows TempMessageBox.mCreateFile and then falls through. After that, DatumName is set from the text box, the copy step runs, and IsSaved becomes true. A writer that did open before the failure is also never closed. I'll initialise wFISaver to null, close it with ?. in the catch, and return false there. That way the name, the copy and IsSaved stay as they were. The sibling writer methods, which already return false in their catch, get the same null-init plus close treatment, so they all behave alike. A test should make "Site.dat" a directory so the writer throws. It should then check that SaveDatumFromUI returns false, that exactly one message appears, that IsSaved is false, and that no copy shows up in the project folder.

On the load side, ReadDatum and the list-selection path call ShowDatum and ignore its result, returning or setting true regardless. ShowDatum evidently returns a bool, so I'll return its result directly and feed it into bOK, and the selection handler will require both the read and the redraw. I'm also wrapping the StreamReader in a using declaration, so it is disposed even if the read throws before Close is reached. The explicit Close can stay, since closing twice is harmless.